The video reward countdown code in AddMobScript is hard to read. The saved last-play time sits in a variable called `prif`, which says nothing about what it holds. TimeDemo also sets up its starting span through a float that is zero and never used for anything else. Please make this code read clearly, so the next person can follow how the one-hour cooldown is worked out without guessing. The button and timer must behave exactly as they do today.

The method reads the saved video add time from PlayerConfig, or takes DateTime.Now when nothing is saved, and parses it with Convert.ToDateTime into a local named `prif`. It then shows "Play" when nothing is saved or when DateTime.Now is past `prif.AddHours(1)`. Otherwise it logs the end time, stops any running timerRoutine, and starts TimeDemo from now to `prif.AddHours(1)`. The name `prif` is unclear, yet it holds the moment the video was last played. I rename it to `lastPlayTime` at every place it is used: the declaration, the condition, the debug log and the coroutine call. Nothing else in those expressions changes.

In TimeDemo, a float `Diff` is set to 0 and used only to build `span` through TimeSpan.FromSeconds. That gives exactly TimeSpan.Zero, so I set `span` to TimeSpan.Zero and drop the float. The starting value is unchanged. I still need to check the rest of TimeDemo for any other use of `Diff` before removing it. If something else reads it, that place has to change as well.

I considered a bigger cleanup, such as reading GetVideoAddTime once instead of four times, or parsing with a fixed culture. Either one could change behaviour around saved strings and culture, so I leave them alone and keep this purely a rename. A test should confirm that "Play" still shows when nothing is saved or when more than an hour has passed, and that the countdown still ends one hour after the saved time.